Every time this drop-down item paints its label, it creates a throwaway StringFormat object and never disposes it. Repainting on hover then keeps piling up undisposed GDI+ objects. The label should be drawn as it looks today, without leaving anything undisposed behind.

The render method draws Name with SmallFont in one of two places. When there is an image, the text sits 2 px past _image at an Offset/3 inset. Otherwise it starts at Bounds.X + 2*Offset/3. The brush is white when containsCursor holds. Both DrawString calls pass new StringFormat(), which is never disposed. Since this runs on every repaint, including each cursor move that toggles containsCursor, those objects pile up until the finalizer gets to them.

One fix would be a using block, or a single cached StringFormat field that is disposed with the control. But a fresh StringFormat carries only default settings, so the DrawString overload that takes just the x and y coordinates should give the same layout. Dropping the argument is therefore the smallest fix. Positions, brushes and fonts stay exactly as they are. A test, or a visual check, should confirm that the label in both branches renders in the same place as before.